The Hough tools give only the fitted line or circle. There is no way to see which edge points they voted with. Users want FVIL.Paint.Function.DrawPoints to paint those points onto an image. For the line Hough, only points inside the tool's search area should be drawn, so users can check what fed the fit.

Right now Hg.ExecLine and Hg.ExecCircle gather the edge points into a local list of F_DEDGE, turn them into DPNT_T for voting, and then throw them away. Nothing is kept on the record for painting to read. I will keep a copy of the points in the shared line and circle Hough structs. The copy is freed each time a new one is kept and again through the release hook of each record type, so memory is not held after disposal. For the line tools I filter by Param.InputRegion, which Param.Area probably maps to. A degenerate box, where start and end share an x or a y, keeps the whole set. The circle tools pass no box and keep everything. If no points survive the filter, Points stays null and Count stays 0. The new DrawPoints overloads then only need to read Points and Count and round each point to a pixel.

The test should use a 40×40 image with a slanted step edge and an area limited to x from 0 to 19. It should check three things. Every painted pixel has x ≤ 19. Every painted pixel lies within 2 pixels of the fitted line from Result[0]. Between 10 and 60 pixels are painted. Together these show that the region filter holds and that the points are the ones behind the fit.